Several model properties carry misspelled names: the iOS app version setting is called IosAppVerison, the Pinterest link on the API settings model is PrintestLink, the find-appointment request item type is APIRESQUEST_FindAppointmentItem, and the property bound to BA_ContactCloseImageTintColor is named ContactCardBgColor. These typos make the code harder to search and read, and a name that differs from its JSON key invites mistakes. The names should be spelled correctly and match what they hold, with no change in behaviour.

In the core data service, the settings mapping copies apiSettings.PrintestLink into PinterestLink and apiSettings.IOSAppversion into IosAppVerison. The iOS update check then reads coreDataModel.Settings.IosAppVerison, compares its major version against AppInfo.Current.VersionString, and throws "update" when the server's number is higher. The logic is fine. Only the identifiers are wrong. I'm renaming IosAppVerison to IosAppVersion on the settings model and PrintestLink to PinterestLink on the API model, then fixing the two mapping assignments and the comparison here to match.

The API model properties carry explicit Newtonsoft JsonProperty attributes such as "BA_PinterestLink", so renaming the C# property doesn't change what JSON is read. That is why I keep the attributes as they are and don't touch the wire names. ContactCardBgColor is bound to BA_ContactCloseImageTintColor, so renaming it to ContactCloseImageTintColor makes the name honest. Any code that reads the old name has to be updated, and I still need to check whether anything else was relying on a contact card background colour through that property. The request type rename to APIREQUEST_FindAppointmentItem also has to be followed everywhere it is constructed. The IOSAppversion and AndroidAppversion casing stays as is. A test should check that deserializing a payload still fills PinterestLink and the tint colour, and that a higher iOS major version still triggers the update exception.